The class that carries Claude's status for the display and Discord has no note on what it is for. Nothing says why the five-hour percentage is nullable, so someone could read a missing value as 0%. Both points should be documented plainly.

`Anzeige` already has a summary saying what the Claude assistant is doing. Each field has a short inline note, for example "Verbrauch Fenster 5 Stunden, 0-100" on `FuenfProzent`. Nothing says where the data comes from or who uses it. `FuenfProzent` is a `double?`, but no note says what null means. Formatting tests are now being written around `Claude.Werte` and `Claude.Gestalten`, and there a missing value drops its part of the line. That makes the difference between "no data" and "0%" matter. If someone tidies the field into a plain `double`, a missing reading would quietly show as 0%.

The behaviour itself is fine, so I only add documentation. I put a one-line note above the class saying it is what the status file yields for the display and for Discord. I add a doc comment on `FuenfProzent` saying it is nullable so a missing percentage stays separate from 0. `WocheProzent` is nullable in the same way and probably deserves the same remark later.

A test should pin this down. A null `FuenfProzent` should not render as "0%", and a real 0 should still show "0%". I still need to check how `Werte` handles that case before I write the assertions.